Parking payments through WeChat can apply several electronic coupons at once, but nothing checks that every coupon sent with the payment is actually written off on the member's account. If only the first coupon were consumed, a member could reuse the others and the car park would lose money. I want an automated test that pays a parking fee with two coupons and confirms both are fully used up afterwards. This pins the behaviour down so a regression is caught.

The existing parking tests in ParkFreeHourJobTests cover the fee side, such as an entry that ends with a payable of 0.0, but none cover a payment that carries more than one coupon. WeChat.submitParkPay takes a yhqcoupons array, and the risk is that the write-off handles only one element or matches coupons loosely. Since I am not changing production code, this test is a guard. If it fails, the write-off path in the submit handler is the place to look.

I build the scenario from scratch so it stays independent of other tests. I register a member with VIP.REGISTER3 using a random mobile, then bind the unionid to that vipId in WX_HYKHYXX, deleting any old row first so reruns work. Next I issue two coupons of distinct types, 99804 and 99805, each worth 3 yuan and ending in 2099. The simulator at port 8221 records an entry 110 minutes ago. With parkPrice 5 and two hours started, the fee is 10, so I send parkPayMoney 10, jmje 0 and fkje 4. The amounts add up, so any failure points at coupon handling and not a mismatch in the total. The plate and openid are unique to this test so they do not clash with other parking tests.

The test pins down two things. submitParkPay must return apiStatus 0. Reading VIP.GETCOUPON2 by vipId afterwards, each of the two coupon types must show a balance of 0.0. I use Single on each type so a duplicate or missing coupon also fails, and I check both types separately so "only the first was consumed" shows up clearly.